When a harvest tile's crop is ready, the button label shows the speed-up diamond cost followed by "Complete". The code computes that number in a roundabout way through the player's diamond balance. That makes it hard to read and suggests a dependency on the balance that does not exist. The label and log should plainly reflect the tile's speed-up cost.

In the crop-ready branch, `temp` is computed as `PlayerStats.Diamonds - (PlayerStats.Diamonds - SpeedUpDiamonds)`. It is then printed and written into the button's "Label" UILabel with " Complete" appended. Algebraically that is just `SpeedUpDiamonds`. Even with unchecked C# int wraparound the two subtractions cancel, so the player's balance never affects the result. The expression only adds noise and two reads through `GameAppManagerInstance.GamePlayerManager.PlayerStats`. It also invites a reader to think the label shows remaining or spent diamonds.

I'll drop the temporary and use `SpeedUpDiamonds` directly for both the `print` and the label text. Visible behaviour stays identical: same number, same " Complete" suffix, same label lookup. The rest of the branch stays as it is, including the state change and the manufacture-state update that follows. A check should pin down that the label reads the tile's `SpeedUpDiamonds` value plus " Complete" whatever the player's diamond balance is.